The security manager only stores certificates, so security profiles have nowhere to live and are lost between sessions. Callers need to list the stored profiles, add a new one so that its later edits are saved automatically, and remove one. Profiles also need to be included in the same backups that already cover certificates. Separately, opening a certificate's details can leave system certificates cached, which keeps the certificate store's files open. There should be a way to drop those cached references on demand so the files are released.

Right now the manager owns a single repository, certificateRepository. It builds a CertificateItemStore on top of it, and it hands only that repository to the RepositoryBackupTool. Dispose tears down that repository and then closes the two X509 stores. Profiles have no backing store at all. I'm going to hold a DbSecurityProfileRepository built from the same dataStore. I'm passing String.Empty as its second argument; what that argument means needs a check against the repository's constructor. The new repository also goes into the backup tool's array so backups include profiles, and Dispose has to dispose it alongside the certificate repository.

For the API, AllSecurityProfiles calls Find(null) and wraps each item in a SecurityProfile bound to the repository. I materialise it with ToList so callers get a stable snapshot rather than a query that hits the store every time they enumerate. AddSecurityProfile passes the profile's DataObject to Add. It then takes the first returned item, binds the profile to the repository, and swaps in the stored data object, so that later property changes are written through. This assumes SecurityProfile exposes a settable repository field and DataObject to this assembly, which needs a look. If Add returns nothing, the profile stays unbound. That is an edge case worth a test. RemoveSecurityProfile passes the data object straight to Remove. I'm not building a CertificateItemStore-style wrapper for profiles. The certificate wrapper exists to handle events and caching that profiles don't need yet, so calling the repository directly keeps this small.

For the open-files problem, systemCertificatesCache holds WeakReferences keyed by store and thumbprint. Entries can still keep certificates reachable until a collection runs, so CleanUpUnusedReferences simply clears the dictionary under its own lock, matching how the cache is guarded elsewhere. The cost is that later lookups rebuild the cache entries, which I accept.

Tests should cover several things. A profile added through AddSecurityProfile must appear in AllSecurityProfiles after the manager is recreated on the same data store, and its later edits must persist. A removed profile must no longer be listed. A backup and restore must round-trip profiles together with certificates. Clearing the cache must not break later certificate lookups.